The projectile code does a lot of pointless bookkeeping. Almost every loop copies an array into a local variable, walks it with an index, and then copies each element into another local. In Boom, the smoke effect's return value goes into a local named gameObject, is never read, and is then overwritten by the sound echo. This noise makes the explosion and despawn logic hard to read. I want these loops and assignments simplified so the code says only what it does. Gameplay must not change: damage, pushes, switch triggering, the echo radius and the hiding of spent projectiles stay exactly as they are.

Right now Boom instantiates the bombSmoke prefab, casts the result with as GameObject, and stores it in a local called gameObject. Nothing reads that value. A few lines later the same local is reassigned to the SoundEcho instance, and only then used to set its radius to 50. After that, Physics.OverlapSphere (radius 5, guard/player/boss/projectile-only mask) is stored in a hits array and walked by index. The switch lookup by tag does the same thing. The code that marks a projectile as spent copies meshRenderers, the child ParticleSystems and the child Colliders into locals and walks each one with a separate i/j/k counter. The range-expiry path in FixedUpdate and the later renderer-hiding block repeat the same shape.

The clutter has no purpose. Nothing uses the indexes except to fetch the element, and the arrays are never used again. For that reason I'm rewriting each one as a foreach over the source expression itself. For the smoke, I'll drop the cast and the assignment and keep the Instantiate call for its side effect. I'll declare the GameObject local at the point where it first gets a value that matters, the SoundEcho instance, so the GetComponent<SoundEcho>() call still finds it. The explosionBurst and bombSound instantiations already discard their results, so the smoke call will then match them.

I did consider a bigger refactor. The mesh-renderer and particle-disabling loops show up at least twice, and a shared helper would remove that. I'm not doing it here. The blocks are not identical: one also turns off colliders and zeroes the Rigidbody velocity, and the last one checks each renderer for null. Merging them would mean deciding which behaviour each call site needs, and that is a change in meaning. This task should stay a pure readability pass. Likewise I'm not touching the comments that explain why switches are found by tag and distance, or why hiding renderers prevents double hits. They describe behaviour that stays the same.

On semantics: foreach over an array in C# compiles to indexed access, so iteration order and element identity are unchanged. Each source expression is still evaluated exactly once. Physics.OverlapSphere, FindGameObjectsWithTag and GetComponentsInChildren all return fresh arrays, so evaluating them in the foreach header is the same as evaluating them into a local first. The one behavioural detail worth checking is the null check on meshRenderer in the last block. It stays inside the loop body, so a destroyed renderer is still skipped. Loop variable names stay the same (collider, switchObject, meshRenderer, particleSystem), so the loop bodies need no edits. I need to confirm that no foreach variable shadows a field or outer local in a way that fails to compile. For example, collider is declared in separate loops in separate methods, which is fine.

The same kind of cleanup belongs in the neighbouring scripts. SoundEcho.OnTriggerEnter names its guard local gameObject, which hides the inherited member, so I'll rename it to guard. AlarmSwitch.ManageAnimations reads renderer.material.color into lastColor and never uses it, so that variable and assignment can go. Neither edit changes what those methods do.

There is no real logic to test, but a regression check should pin down the observable effects. A Boom within 5 units should still damage and push guards and the player exactly as before. BombSwitch objects within 5 units should still fire. The spawned echo should have radius 50. A projectile that hits something or exceeds its range should have its renderers hidden and emission stopped, and colliders disabled where they were before.